The harness falls short in several ways. The scene summary leaves out what the GUI draws on screen. Object details omit rotation and parent. Starting a new game lands in a scene the harness does not build. Each level-loader page knows only one level name, so most of its buttons lead nowhere. In the test level, the bubble-destroying area is never reached by any bubble, and the moving platform sits too low. I want all of these behaviours to be visible and reachable from the harness, so that scripted runs exercise them rather than silently skipping them.

The scene summary lists each object in Engine.objects by name and marks the inactive ones. It says nothing about immediate-mode GUI drawing, even though GUI.draws already records each draw as a rect, a texture, a scale mode and a flag. Show prints tag, position, scale, velocity and sprite details, but leaves out rotation and parent. Scripts that rotate things or reparent them therefore cannot be checked from the output. I will add one "drawn:" line per recorded texture draw, giving the image name, the rect's four numbers and the scale mode. The flag is ignored. For rotation I will take 2·atan2(z, w) from the quaternion, convert it to degrees and wrap it into 0–360. That works for the 2D case, where rotation is only about z, and avoids depending on whether an eulerAngles property exists and behaves correctly. I will format it to two decimals with the invariant culture so the output does not change with locale. The file probably needs System.Globalization imported, which I still need to check. The parent is printed only when there is one.

The scene builder dispatches on the scene name, and "StartNewGame" matches none of its branches. Loading it gives an empty scene. The new-game flow presumably goes through that scene before the real level, so the simplest fix is to build the ordinary level for it as well. Writing a separate builder would only duplicate BuildLevel.

In BuildLevelLoader, each page sets levelNames to a single "Level_" + world entry. The LevelLoader script probably indexes that array by button, so any button after the first would go out of range or point at nothing. I will give every page the full list, Level_0 through Level_5. That way each button resolves no matter which world page it sits on.

In the level, DestroyBubble was a tall 2×4 trigger at x 76, and nothing ever produced a bubble that reached it. The player's Swim is never set, so the player's own bubble path never fires. Instead I will add a vent at x 76 near the floor, a BubbleMaker with no animator and a bubbleSpeed of 1. It reuses the bubble prefab of the existing "BubbleMaker" object, found by name. That lookup needs the BubbleMaker to be built earlier in BuildLevel, because GameObject.Find returns null otherwise and the GetComponent call would fail. I need to confirm that ordering. DestroyBubble becomes a thin 2×1 trigger higher up at y 4, acting as the water's surface, so bubbles visibly rise before they are destroyed. The moving platform at x 72 goes up from 1.25 to 1.75, probably to leave room under it now that this corner is busier. I will also fix the misindented return.

Tests should pin down several things. The summary should list each GUI draw with its rect and mode. Show should print rotation as, for example, "90.00" for a quarter turn, never a negative value, and should name the parent only when one exists. Loading StartNewGame should produce the level's objects. Every LevelLoader page should carry all six names. After a few frames in the level, a bubble from the vent should reach DestroyBubble and be removed.